Several local variables in the SmartBoard view models, UI and model code have misleading or meaningless names. One example is `penColor`, which actually holds the index of a pen rather than a colour. These names should say what the values are, so that later readers do not misread the pen, scene, monitor, font and version logic.

In the default-settings initialisation, `Config.DefaultProperties["Pen1"]` and `["Pen2"]` are parsed into a local called `penColor`. That value is passed as the second argument to `Engine.PenWindowViewModel.GetFindPenModel(penType, ...)`. The comment beside the call also calls it "the colour", but the value is the pen index. The name and the comment both mislead anyone trying to work out what the Pen1/Pen2 settings store. I'm renaming the local to `penIndex` and fixing the comment. The local is reused for Pen2 after Pen1, so it keeps a single name for both. Argument order and parsing stay exactly as they are, so behaviour does not change.

I'm applying the same purely local renames elsewhere: `createScene` becomes `restoredScene`, `webRect2` becomes `monitorBounds`, the font converter's `f1` and `f` become `fontSource` and `font`, the version scan's `next` and `arrFilePaths` become `fileVersion` and `nameParts`, and `SetValue`'s `defaultData` parameter becomes `value`. Since nothing observable changes, building cleanly and running the existing behaviour is enough. A check that Pen1 and Pen2 still load from the stored settings would confirm the rename.